In the menu-permission screen, saved ticks for menu items whose Name is not already all upper case do not come back ticked when the profile is reopened. The main menu probably fails to honour them the same way. Permissions should round-trip reliably regardless of how a menu item's Name is cased.

When the tree is built, each node's Name is copied straight from the menu item's Name. In getNode, the comparison upper-cases only the node side (Node.Name.ToUpper = nodeName), so a stored name matches only if it is already upper case. Yet SaveNode currently writes mNodeName = Node.Name with its original casing. Any item named in mixed case, such as "mnuCadastro", is saved as-is and never matches on reload. The comment in getNode even admits this. I suspect setMenuEnabled, which applies the permissions to the main menu, also expects upper-case names, but that still needs a look.

I could upper-case both sides in getNode instead. However, that fixes only this form and leaves the stored data inconsistent with whatever else reads it. Normalising at save time, with mNodeName = Node.Name.ToUpper, makes the stored value canonical. The tree-building and getNode comments need updating to match. Rows saved earlier in mixed case still won't match until the profile is saved again. A test should save a mixed-case item, reload it, and assert that the node is checked.